The results explorer's SDX reader no longer builds against the ResultsBuilder API it is meant to run with. The node-result branches for reactions, moments, displacements and rotations fetch extremes in a way that doesn't match that API, and the reaction branch relies on a node result kind it needs. Please make the explorer compile and work again, so that reading a stored results package still fills the explorer header with the package's load cases and bars. The bar bending moment should appear as the explorer's bar-force result.

In the node-result switch, each case adds its physical kinds to `localPhysicals` and then calls `package.GetNodeResultsExtremes` for the first load case. The calls pass `minValues` and `maxValues` with `ref`. The method on the ResultsBuilder side probably declares those parameters `out`, so every call fails to compile. The "Reaction" case also passes `NodeResultType.Reaction`, so that enum has to provide a `Reaction` member. The enum is being extended alongside, with `ResultsPackageTypes` gaining more flags as well.

I'll switch the four call sites to `out`. The method is the one that decides how its results come back, so the call sites should follow it. Changing the library to take `ref` would only bend the API to fit this reader. With `out`, the callee must assign both variables, and the caller doesn't need to initialise them first. I still need to check how `minValues` and `maxValues` are declared and used after the switch. If no case matches, neither is assigned by these calls. Code that reads them afterwards must still see them definitely assigned, for example because they are initialised where declared. The rest of each case, including the physical kinds added and the result type passed, stays as it is.

A test should build a small document with one analytical beam and two load cases. It should store a static package with a domain X measurement and a `BarForceMy` measurement, then run `SdxHeader.ReadResultsBuilder` on it. The test then asserts three things: both load case ids are present, the beam is in `header.Element`, and some result maps to `I_EVT_FORCE_BAR_MY`. That test pins down header reading, not node extremes. The node-result path mostly needs to compile again.